In the strategy test handler, the method that turns a word list into patterns uses vague local names: `array` for the split entries and `text` for each entry. These names make the escaping loop harder to read and maintain. The wanted result is clearer naming with behaviour left exactly as it is.

ToWordExpressions splits the source on semicolons, commas (ASCII and full-width) and line breaks, dropping empty entries. Each entry is escaped for regex metacharacters, and runs of asterisks are expanded through MATCH_EVALUATOR. It then builds a PatternStruct from the resulting expression plus the raw entry. The splitting and escaping work fine. What hurts readability is the names: `array` says nothing about what the pieces are, and `text` hides that each item is a single word, which is also what goes into PatternStruct. I am renaming them to `words` and `word`. This matches the wider cleanup of vague local names.

This is a pure rename with no change to logic, so nothing else in the method moves. The separators, the order of the Replace calls, the evaluator and the return type all stay the same. Callers are unaffected because these are locals. A test should pin that a given source string still produces the same expressions and original words as before, including full-width separators and asterisk runs.